When a burn section runs against the contour (Opposite direction), its run hints end up in the wrong place. A loop added at a link lands one position off, so the hinted top and bottom approximations no longer form one unbroken path. Hints on reversed sections should sit exactly at their link.

The direction check reads m_StartLink.m_BHFwd for the start but also reads m_EndLink.m_BHFwd for the end. The hint that governs a section's far end is the end link's backward hint, so it should be m_EndLink.m_BHBack. That means both the null test and the IsEndHint/IsStartHint checks move to it. Otherwise DirFromEnd is decided by a hint that belongs to the next section, and the direction can come out wrong.

When the approximation is reversed, the run hint keys are remapped to m_TopApprox.Count - 1 - Key. That looks right if the keys index points. But they probably index links between segments, which run 0..Count, so the mirror of key k is Count - k. The -1 shifts every hint by one. This needs a check against how the keys are assigned.

A test should set an Opposite start hint, add a run hint, and assert that GetHintedApproximations yields consecutive Top and Bot segments whose endpoints meet.